The local `nebula` in the skin-refresh method does not match the parameter name `useNebula` that the `Show` helper uses for the same on/off decision. Please rename the local so the two read as one concept, with no change in behaviour.

Right now the refresh method works out a bool called `nebula`. It is true when the model is not a lobby figure and has a body. For bodies other than Gartatia or the clone, identified by `baseNameToken`, that is enough. Gartatia or the clone also need the `CloakForm` buff. The method returns early if the value equals `shown`. Otherwise it passes the value to `Show`, picks `cloakedMain` or `starter[0]` for `SetMainRenderer`, and stores it in `shown`. `Show` already names its parameter `useNebula`, so one decision goes by two names within a few lines, and that makes it look as if two different things are meant.

I'll rename the local to `useNebula` rather than rename the parameter. The parameter's name says what the bool is for. The local is scoped to this method, so nothing else needs to change. This is a pure rename: the condition, the early return and the renderer selection stay the same, so existing behaviour checks should pass unchanged.